The level-formatting helpers in the bar display code are hard to read and maintain. They carry placeholder names: the working value in GetLevelString and its sibling is called `foo`, and the calibration-mode-only formatter is exposed as `getLevelString2`, which tells a caller nothing about how it differs from GetLevelString. A nearby bootloader check in the tank status line also misspells its local flag. I want these given descriptive names so the purpose of each is clear at a glance. Output must not change, and existing tests should keep passing once their calls are updated.

GetLevelString picks a DisplayMode from bar state and calibration mode. It then multiplies the raw level into hundredths of an inch: times 25, roughly 16.67 built from integer steps, roughly 33.33, or times 10. It formats the result with "0.00" and a trailing inch mark. Mismatch returns the unscaled value between asterisks, and any other mode returns the enum's name. The second function does the same scaling but switches on Mode alone. Values at or beyond Mode.Invalid print raw counts with a " c" suffix. Both hold the scaled value in a variable named `foo`, and the second is just `getLevelString2`.

This is a naming cleanup, not a behaviour change. The local becomes `scaledLevel`. Before scaling it still holds the raw level, which is what the Mismatch and " c" branches print, and that is worth keeping in mind so nobody "fixes" those branches. The second function becomes `getLevelStringByMode`, because scaling by calibration mode is the only real difference from GetLevelString. I am keeping its lower-case initial rather than also changing it to Pascal case. That keeps the rename small, and the new name still sits beside the existing one. In the tank status line, `isBootloadeer` becomes `isBootloader`. Its logic stays as it is: it flags any bar state equal to -6 and derives IsNotInBootloader from that.

Any callers of `getLevelString2` have to move to the new name. The library tests call it twice. I will update them and keep their expectations unchanged: "1.00\"" for level 6 in Sixth, and "7 c" for level 7 in Invalid. Those two assertions pin down that the Sixth arithmetic and both output paths are untouched. Other call sites across the project, such as UI bindings, still need a search.